In the ship selection screen, pressing Return should mark the ship under the selector, and the battle scene should load only once a second ship is marked. Today the scene check runs as soon as Return is pressed, with one ship marked at most. The scene name should follow the pair: the ship marked first, then the ship under the selector.

Right now `Update` in `Secme` sets `sayac = 1` on every Return press, before it marks the ship that `deger1` points at. So the `sayac == 1` checks always pass, and they run while only one ship is marked. The order of those checks then decides the scene name, not the order in which the player picked the ships. I'd rather count the marked ships from `gemi1b`, `gemi2b` and `gemi3b` after the marking step than bump a separate counter. `Input.GetKey` fires every frame while Return is held, and holding it on one ship must not count twice. A derived count handles that.

A pair is done when the count is exactly 2. Each branch also requires that its ship is not the one under the selector (`deger1 != deger2`, `deger3` or `deger4`). Then only the branch for the earlier ship fires, and the selected ship supplies the second half of the name. `Secme2` needs the same change, and it must keep writing `Secme.sayac`, since its comment says `Secildi` reads that counter. A test should check three things: one mark loads nothing, two marks load the scene named first-then-selected, and holding Return on a single ship does not count as two.